The command library window defines a static file-reading helper called Load and a private method called Move for reordering entries. Because the window is a Form, both names collide with the form's own Load and Move events. This draws "hides inherited member" compiler warnings and makes the class harder to read. It also gets in the way of handling the window's real Load or Move events in this class. The edit dialog's field builder is named with one letter. I want these members named clearly, with no change in what the window does.

CommandLibrary derives from Form. It declares a private static LibraryData Load() that reads the library file, or returns sample entries when no file exists. It also declares a private void Move(int delta) that swaps the selected entry with its neighbour in data.Items. Form already has public events named Load and Move, so each method hides an inherited member. At best that means compiler warnings. At worst, anyone reading or extending the class has to work out whether a bare Load or Move means the event or the helper. If I later want to attach a handler with Load+= or Move+= in this class, name lookup finds the method first, and I'd have to go through base to reach the event.

The fix is to rename the helpers to names Form does not use: LoadData for the reader and MoveItem for the reorder method. I considered marking them with the new modifier to silence the warnings. That keeps the ambiguity and the clash with the events, so a real rename is the better choice. LoadData states what the method returns, and MoveItem tells the reader it moves a list entry, not the window.

Every call site has to follow. LoadData is called from the constructor's try block, from the OpenAtStartup property getter, and from the SavedTheme getter. In the "Mais opções" menu, "Mover para cima" and "Mover para baixo" call MoveItem with -1 and 1. The error handling around the reads stays the same. OpenAtStartup still returns false on any failure, SavedTheme still falls back to "Claro", and the constructor still catches the exception, sets writable to false and shows the "Biblioteca não carregada" message. The comment in the swap method about hidden neighbours under a filter or search still applies unchanged.

Inside Edit there is a local function L that adds a label and a TextBox to the dialog panel. It isn't a collision, but a one-letter name makes the four calls that build name, category, description and content harder to scan. I'll call it Field while I'm in this method. Its body, including the multiline switch for heights above 30 and the 180-high content box, stays as it is.

Since OpenAtStartup and SavedTheme are public static, other code probably reads them, and their names do not change. Load and Move were private, so nothing outside the class should call them. Still, I need to search the whole project for any remaining references to the old names, and for any place that now subscribes to the form's Load or Move events. Such a subscription would only compile cleanly once the helpers are renamed. I also should not rename anything that does mean the event.

Behaviour must stay the same, so tests should pin down what already holds. With no file present, the sample entries come back and are not written until the first Save. A corrupt file makes OpenAtStartup false, SavedTheme "Claro", and the window read-only. Moving up and down still swaps with the raw neighbour in data.Items. The build should also show no member-hiding warnings for CommandLibrary.